The card detail screen has three small problems. Saving a card sets a reminder and hides the save button before the save has actually finished. When a balance query uses the "MissCall" mode and the phone dialer fails, the failure is swallowed and the user sees nothing. Deleting a card tries to pop back even when the card page is the only page on the stack, instead of showing the card list. Saves should finish first, dialer errors should be reported to the user, and navigation after a delete should behave correctly.

In CardSave, GiftCardController.GiftCard_Save is called without being awaited. The code that follows it (the reminder setup in the try block, and probably hiding the save button) can therefore run while the save is still in progress, and any exception from the save is lost. I want to make CardSave async and await the save. CardSave is a public void method, probably bound to a command, so async void is the least invasive option. The drawback is that its callers cannot await it, and I should check whether any caller depends on it having finished. I'll add a comment explaining why the save is awaited.

In the "MissCall" branch, PhoneDialer.Open sits inside an empty catch. When the dialer is missing or the number is bad, the user taps and nothing happens. I'll catch the exception and show its message with App.MobileApp.ShortAlert, the same way this screen already reports validation problems. The comment also needs updating, because it currently says dialer errors are ignored.

After a delete, the code checks nav.NavigationStack.Count > 0. The stack always contains the current page, so that condition is always true, and the replace-detail-with-card-list branch never runs. The correct test is Count > 1, meaning there is a page underneath to return to. Tests should cover four cases: deleting from a pushed detail page returns to the previous page, deleting when the detail page is the root shows the card list, a dialer failure produces a toast, and a save followed by a reminder only runs once the save has stored the row.